The yarn-carrier assignment messages (the YCA_Core ones, such as the message for a technic, magazine or yarn-carrier colour used unconnected inside a row) are currently reported with the generic "pattern wrong" evidence kind. Because of this, nothing downstream that groups, filters or displays evidence messages by kind can tell them apart from ordinary pattern errors. They should carry their own YCA kind, both in the class attribute and at construction, so they can be handled as a group. The message text, parameters, pin positions and back-reference behaviour must stay exactly as they are now.

Right now YCA_TechnicOrMagazineOrYCColorUsedUnconnectedInsideRowMessage states EvidenceMessageKind.PatternWrong in two places. One is the EvidenceMessage attribute on the class, which casts it to int. The other is each of the two constructors, one taking a single Position<uint> pin and one taking an enumerable of (uint?, uint, ControlDataKind?) tuples, which pass it to the base constructor. The sibling YCA_Core messages do the same, namely the conflicting carriage direction message and the two invalid plating yarn-carrier assignment messages. That is why none of them can be told apart from general pattern errors by kind alone.

I'm switching the kind to EvidenceMessageKind.YCA, and I'm doing it in the attribute and in both constructors together. The attribute probably drives metadata or registration lookups, and the constructor value is what the instance actually carries. If the two disagreed, messages built at runtime would not match their declared metadata. I could instead have a separate property or a category flag on top of PatternWrong, but the kind enum is already the field the system uses to classify evidence. A dedicated member keeps every message self-describing, and consumers need no special cases. I still need to confirm that YCA exists in EvidenceMessageKind, or add it. I also need to check any switch statements or mappings over the enum, such as icons, severities or localisation tables, so the new value isn't silently dropped into a default branch.

While editing the base calls, I'm passing the back-reference flag positionally as true instead of by name as hasBackReferencePin: true. The value is unchanged. This message keeps its back-reference pin, and the plating messages keep false. The attribute still uses the named hasBackReferencePin argument, and the recreationSteps, DevelopmentMessage text and ConstructorID values stay the same. So the "Farbe: {0}" formatting and the "ColorName" parameter key are untouched. The null-colour behaviour also stays: ColorName.ToString() still throws before anything else is set, as the existing comment says.

The same edit has to go into the other YCA_Core message classes so the whole family moves at once. Mixing kinds within the family would defeat the grouping. Beyond these classes, any code or test that filters on PatternWrong and expects to catch these messages will stop matching them. That needs a look, for example in summaries of pattern errors or in checks that block output on PatternWrong. If such a check is supposed to still block on YCA problems, it must now include YCA too.

For tests, I'd construct each message through both overloads and assert that the instance kind is YCA. I'd also read the EvidenceMessage attribute by reflection and assert that its kind matches the constructed value, and that the back-reference flag is true here and false for the plating messages. A test should also pin down that the ColorName parameter and the pin positions come through unchanged, and that a null colour name still throws.